When leaving a scene, ships that are parented under the "ShipReserves" object are still being gathered into the departing fleet. Reserve ships should stay behind, and only the other parented ships should be carried over. Otherwise reserves leak into the next scene's fleet.

In ExitScene, while building the fleet, a ship that has a parent is pushed only if `!Equals( ship.transform.parent, "ShipReserves" )` holds. That compares a Transform object with a string, so it is never true. The negation is therefore always true, and every parented ship goes into `fleet`, reserves included. The same faulty check appears in two places. One is inside the branch that filters on the captain's `SceneSpecific` flag. The other is in the later `else if ( ship.transform.parent )` branch. Both need the same fix.

The intent is plainly to test the parent's name, so I compare `ship.transform.parent.name` against "ShipReserves" directly. I prefer a name comparison over a reference check against a looked-up reserves object because the surrounding code already identifies things by name, such as "Ship Captain". The outer `if ( ship.transform.parent )` still guards against a null parent, so reading `.name` cannot fail there. Unparented ships keep going through their existing else branches. A test should check that a ship under "ShipReserves" is excluded from the fleet and that a ship under any other parent is included, in both branches.